Classifying surface types in parallel can go wrong when several faces in the input belong to the same brep. The classification changes each face inside its parent brep, so concurrent runs on sibling faces can interfere. Results should be reliable regardless of how faces are grouped.

Right now the method materializes the count, allocates v, and runs Parallel.For over every index, calling SurfaceTypes on breps.ElementAt(index) with no coordination. The comment says each task writes only its own slot of v, and that this relies on SurfaceTypes being safe to call on separate faces at the same time. That is true for v, but SurfaceTypes shrinks and reparameterizes the face in place within its parent brep. Two faces from the same brep therefore touch shared brep state at the same time. Faces from different breps don't share that state, so they can still run concurrently.

I'll lock on face.Brep around the call. That serializes only siblings and leaves the parallelism across distinct breps in place. A single global lock, or dropping Parallel.For entirely, would also work but would throw away the speedup for no reason. I'm assuming face.Brep returns the same object for every face of a brep, which still needs a check. If it doesn't, the lock gives no protection. The comment needs updating to match the new behavior.

A test should feed in all faces of one multi-face brep and confirm the results match a sequential run, repeated enough times to expose any race.